The stream wrapper code has small bits of noise left over: a redundant cast when the authenticated stream is stored as the plain stream, and a local that is declared on one line and assigned on the next. Tidy these so the code reads cleanly, with no change in behaviour.

When authentication finishes, `stream_` is set from `authStream_` through an explicit `(System.IO.Stream)` cast. That cast adds nothing. The later `authStream_ is System.Net.Security.NegotiateStream` check shows the field holds a stream type, so probably an `AuthenticatedStream`, and the assignment converts implicitly. Dropping the cast makes no difference. Further down, `imperLevel` is declared and then set to `TokenImpersonationLevel.None` on a separate line. I fold those into one initialized declaration. The `NegotiateStream` branch still overwrites it exactly as before, so the default and the override logic stay the same.

This is the same cleanup being done in the nearby stream and messaging files: needless casts, split declarations and the like. So I keep it strictly cosmetic and leave `OnAuthenticate` and `ThrowIfNotAttached` alone. No new test is needed. Existing authentication tests should still pass, and a check that the impersonation level reads `None` for non-negotiate streams would pin down the default.